The `show` command prints every active object in the scene, and much of what it prints is noise. Empty objects that only mark a spot (where a character stands, where enemies spawn, where a list starts laying out) and sprites that draw nothing crowd out what is actually on screen. This makes the tree hard to read and makes tests that assert on `show` output fragile. `show` should leave out pure place markers and empty sprites unless something visible sits under them. The made-up "Network Error" text on the reconnect screen should also go.

Right now the scene builders create every place marker the same way they create a real container: `Obj(name, parent, x, y)`, usually followed by `.transform` because the field wants a Transform. Examples are `storyListStartPos`, `collectionStartPos`, the five `ownPos` slots, the ten spawn points, `mcIntroPos1`/`mcIntroPos2`/`outofscreenPos`, the tutorial touch positions, and the ending's `MCPos1`, `momWalkToPos`, `guyJumpPos` and similar. Once built, nothing tells a marker apart from a real empty parent. So `show` has no way to skip them, and its tree walk prints each one as a line.

A check like "no components besides Transform" won't work on its own, because real grouping objects such as `spawnPointsGO`, `gameplayRoot` or `blackenScreen` look exactly the same. The difference is intent, and intent is known only where the object is built. So I'll record it there. A small builder that makes the object, notes its name in a set of marker names, and returns the Transform fits every call site. Most sites already want a Transform, so the calls get shorter. `mcSpawnPoint` is held as a GameObject, so there I take `.gameObject` from the result. The spawn-point loop throws the result away, which is fine. The generic field filler that makes a Transform for any Transform-typed field should go through the same builder, because a bare Transform field is almost always a position. The character and enemy prefabs (`handPos`, `attackedPos`, `weaponPos` and the others) need the same switch.

I leave some objects alone on purpose. `dummyEnemy` has components added to it, and `suprise` is a GameObject field that probably carries content, so both stay as ordinary objects. The name set is matched by name only, so a marker name could collide with a real object of the same name. I guard against that in `show`: a name in the set counts as "shows nothing" only if the object really has nothing but a Transform. For sprites, the rule is separate: a SpriteRenderer with no sprite and no other components. In both cases the object is still printed when any child was printed, and the root of a `show` call is always printed. I do that by collecting lines depth-first and inserting the parent's line before its children only when it qualifies.

The reconnect screen currently makes a `ReconnectMessage` label and sets its text to a hard-coded "Network Error". The game never produces that string itself, so `show` reports text that did not come from the game. I'll drop that line. Whether the label is still needed for the reconnect flow to work, or is built elsewhere from the controller's fields, still needs a look before I'm sure nothing reads it.

In the same area, `tap` and `press` can't reach objects whose names vary, such as generated list items. Letting `NAME*` match by prefix in `Find` is cheap, and the help string has to mention it.

A test should boot a fresh save, run `show` on a screen that has markers (the gameplay root or the tutorial), and assert that names like `mcIntroPos1` or `touchStatus` are absent while real objects are still listed. A second case should check that a marker with an active visible child is still printed, so that hidden parents don't orphan their children. The basic start test, which fetches the settings and shows the first story page through `show TalkScreenController`, pins down that pruning doesn't swallow real text.